Consumers that work through the bid and job interfaces cannot see several values they need. There is no grand total on a bid part. On a job change order there is no number, description, price, date or job price difference. On a job SOV there is no grand total, job type, SOV difference or shop/field actual hours. Reporting and comparison code cannot be written against the interfaces without these values being exposed.

At present IBidPart adds nothing beyond IBasePart and IBidItem. IJobChangeOrder carries only IsUnassigned and JobPrices on top of its base interfaces. IJobSOV carries only jobPriceId and price. Code that holds these objects as interfaces therefore has to cast to concrete classes to read change order details, SOV differences or actual hours. I will add those members to the interfaces so callers can stay on the abstractions.

On IBidPart I declare grandtotal with `new` and a getter only. That suggests a grandtotal already exists on one of the inherited interfaces, and the `new` resolves the ambiguity or hiding. I still need to check which base declares it and whether the implementing classes need an explicit implementation. The members added to IJobChangeOrder and IJobSOV are get/set, so every implementing class, and probably the VM interfaces and their implementations, must gain matching properties or the build fails. Any mapping or serialization code for these types probably needs a look too. Tests should confirm that the implementations compile and round-trip the new values, and that grandtotal on a bid part returns the same value whether it is read through IBidPart or through the base interface.